When an action in the Landarex command throws, the handlers it subscribed to the shared application form (DatabaseLoaded, HoleSelected, ReportPrompt) stay attached. Later runs then pile up stale handlers on the same form, which probably means duplicated or misrouted work. Handlers should always be detached, even when the run fails.

The command subscribes DatabaseLoad, HoleSelect and GenerateReport to app.ApplicationForm and removes them at the end of the method. The comment there says any new subscription needs a matching removal at the end. The removal only runs if the body finishes normally. An exception anywhere after subscribing skips it, for example in the selection or wall-material prefill code or in a form action such as loading a material when the catalogue has no block. The form is shared across runs, so the stale delegates survive. I'll wrap everything after the subscriptions in try and move the three unsubscriptions into finally. I'll also update the comment to point new subscriptions at the finally block. Catching and swallowing the exception would hide real failures, so the exception should still propagate.

The test uses a catalogue with the "-block" groups removed and presses loadMaterialButton. It asserts that Execute throws NullReferenceException. It then reads the private event fields on LandarexForm through reflection and asserts that all three are null. Reading the fields that way relies on them being field-like events. That holds only if no other code keeps its own subscriptions on the shared form, which I should check.